Applying active events crashes when an event has no sub-events. Both the full refresh and the single pushed-event merge compare EMail entries by the first sub-event's eventid, and an empty list throws there. The push path has two more problems. An event of an already-present promotion type that gets appended to an existing group can also spawn a separate duplicate group. And when a push adds a new EMail entry or a new promotion group, the discount list is not rebuilt, so discounts go stale until the next full refresh. All three need fixing so the lists stay consistent.

When the full refresh builds an EMail entry, it looks for an existing entry in SystemEmailList with the same first sub-event eventid. If it finds one, it replaces it. If not, it appends. The comparison reads activities[0].activeEvents[0] on both sides with no checks, and the existing comment already says an event with an empty oddActivityEvents list throws there. The second loop in the full refresh, for tpActEvent, has the same unguarded comparison. So does the EMail branch of RefreshServeDataFromDto_ActiveEvent_Add. The later branch of that method does guard each level of SystemEmailList[k]. It still reads tpActEvent.activities[0].activeEvents[0] unguarded, so an incoming event with no sub-events throws there too.

The fix I want is to add a Count > 0 check on both sides before reading index 0, in all four comparisons. I keep the existing null and count guards on the later branch and add the missing check for the incoming event. I leave the full-refresh comparisons guarding only activeEvents and not activities, since these entries are probably always built with exactly one activity. That still needs a look, but it matches what the current code assumes. Another option is to drop events with no sub-events before they reach these lists. That would change what users see, though, and the crash here is only in the matching step, so guarding the match is the narrower fix.

One consequence follows. An entry or event with no sub-events can never match anything, so it is always appended rather than replaced. Repeated pushes of such an event could pile up duplicates. I accept that, because these entries have no eventid to key on, and I'll say so in the comments so the rule is clear.

On the push path, the promotion loop walks activePromotionList looking for groups whose sharedType equals the pushed event's type. It replaces an activity with the same id, otherwise it appends. Today b_add is set only on replacement. After an append, the code further down still sees b_add as false and creates a separate new group for the same event. I'll set b_add when appending as well, and update the comment, so only one of the two paths takes effect.

The method's doc comment says it returns true only when a new EMail entry or promotion group is added, and that it returns before RefreshDiscountList runs. So the discount list misses exactly the additions that matter most. I could restructure the method to set a flag and fall through to a single refresh at the end. Those returns sit deep inside the nested branches, though, and calling RefreshDiscountList right before each `return true` is the smallest change that keeps the return contract intact. I'll update the summary to say the discount list is still rebuilt on that path.

Tests should pin several things. A full refresh and a pushed add with an event whose sub-event list is empty, against a SystemEmailList that already holds entries, should neither throw nor replace an unrelated entry. Two events with the same first eventid should still replace rather than duplicate. Pushing a new promotion activity of an existing type should grow that group's activities by one without adding a group. Finally, after a push that returns true, for either a new EMail entry or a new promotion group, the discount list should already reflect the new event.